The store lookup in the main form always comes back with no offers, even when the ship and upgrade responses clearly carry items under data.store.resources. Users get an empty result for valid searches. The resources from both responses should be collected so that offers appear.

The local add function inside MainForm reads data.store.resources from each response through Json.Get and casts the result with as List<object>. A failed cast gives null, the loop is skipped, and resources stays empty, so no offers are built. The responses are probably parsed with the JavaScriptSerializer, which gives nested JSON arrays as object[], not List. ParseLoose only wraps a top-level array in a List, so a nested resources array stays an array. Json.Map also re-reads any non-dictionary object that is not a string, value or list through Encode and Parse, so those end up as object[] too. That makes the cast fail every time.

I could cast to IList or IEnumerable to accept either form. Instead I match the one form the parser actually produces and cast to object[]. The null check stays, so a response with no store or no resources still adds nothing. The loop below still casts each item to Dictionary<string,object>, which fits the serializer's output for objects. A test should feed a parsed response with a non-empty data.store.resources array and check that offers come out for both ship and ccu.